The invoice XML builder and several data-access files spell out fully qualified type names inline, such as namespace-prefixed exchange-rate, schema, culture and DBNull references. This makes long lines harder to read and inconsistent with the rest of the code. The references should read as plain type names, with no change in behaviour.

In the FA(3) builder, the KodWaluty element is filled by calling NormalizeCurrency through the full PrinoNex.Services.NbpExchangeRateService path. The schema validation builds a System.Xml.Schema.XmlSchemaSet, also written out in full. The data layer has the same habit with System.Globalization.CultureInfo, System.DBNull and Models.KartotekaKontrahenta. None of this is a bug, only noise, so the fix is to shorten each reference to its simple name. Adding aliases or wrapper helpers would cost more than it gains.

Each shortened name has to resolve through a using directive. I still need to check that each file imports PrinoNex.Services, System.Xml.Schema, System.Globalization and the models namespace, or gets them through global usings. The main edge case is ambiguity. If Fakturki.Services or another imported namespace also has an NbpExchangeRateService or an XmlSchemaSet, the short name would bind to a different type, or fail to compile as ambiguous. A successful build is the first check. A test should confirm that the generated XML keeps the same KodWaluty value for a given faktura.Waluta. It should also confirm that schema validation still collects errors for an invalid document.